Tests that need a save with pre-existing records each build it their own way. One copies in the guide-done record and writes files by hand, and another runs the host once with an empty script before appending. The host runner only marks the guide as done when the save folder is missing. So it skips that whenever a test has already put files there. I want one shared way to seed and read save records that keeps the guide-done mark in place.

Today `Run` writes GuideRecord.txt only when `GuideDone` is set and `SaveDir` does not exist. If a test has already created the folder to drop in player_item or PlayerInfo, the guide mark is silently skipped. That is why the shop tests write GuideRecord themselves and the level tests run an empty script first. I'll key the check on GuideRecord.txt itself rather than on the directory. Then seeding any other record first no longer blocks it.

The writing goes through one `Append` that creates the directory and appends to the record file. Appending rather than overwriting means a later line can override an earlier key, and seeding the same record twice keeps both lines instead of clobbering. A static `Seeded(name, lines, ...)` builds a host from pairs, and `Record(name)` returns a file's text or an empty string if the file is missing. The local `Seeded`, `Record` and `WithItems` helpers in the test classes go away, along with their `System.IO` imports. Their calls move to `HostRun.Seeded` and `host.Record`. A test seeding player_item with no prior run should still reach the logged-in screens, which shows the guide mark is written.